When the PDF form is docked back into the main window, or undocked and given its size again, its layout and its In/Aus menu entries can stay in the previous state until the user resizes the window by hand. After docking or undocking, both should be correct at once.

When docking back, the code sets Me.MdiParent = aktfrmHaupt inside SuspendLayout/ResumeLayout, and a comment says the In/Aus menu entries are switched by frmPDF_Resize according to MdiParent. In the undock branch, Width and Height are set back after DoEvents. Whether the Resize event fires at all in these paths, and if it does, whether it sees the new MdiParent, is unreliable while layout is suspended, and it may not fire if the size ends up unchanged. So the menu state and the layout that the handler sets up can stay stale.

I'll call frmPDF_Resize(Me, EventArgs.Empty) directly in both branches, after the parent or size is set and before ResumeLayout. This makes the refresh depend on no event. I keep the existing try/catch, so errors are still ignored. I should still check that frmPDF_Resize is safe to run twice, since a real Resize may also follow. A test should confirm that the In/Aus entries and the layout are right straight after docking and after undocking, with no manual resize.